In the example setup code, the boss builder and another monster builder each carry their own copy of the same monster attack wiring. That wiring fills the attack system's entities from the weapon and gives each entity its reachable area. A sibling file already shares this step. Both builders should use one shared path, so that a future change lands everywhere at once.

Today the boss setup and a second monster builder in this file each cast boss.attackSystem or character.attackSystem to MonsterCharacterAttackSystem. Each then assigns entities from weapon.GetComponentsInChildren<AttackEntity>(true), including inactive children, and calls CreateAttackableArea on every entity. In the other example file the identical block now lives in a private static helper, SetupMonsterAttacks(MonsterCharacter character, WeaponEntity weapon). I want both call sites here to call that same helper, passing boss or character with the weapon, so a change to the wiring cannot drift between copies.

The helper takes the character and weapon rather than an attack system, so the cast stays inside it. Because the helper is private to the sibling file, I still need to check that it is reachable from here. Both files share the ObmeRix.Example namespace, which suggests a partial class, but that needs confirming. Order matters: the call must come after the weapon's attacks are created and before SetupMonsterAI. A test should check that each monster's attack system holds the weapon's attack entities, inactive ones included, and that each has its attackable area.